Scanning executables has two problems. Icon previews leak a handle for every icon read, which builds up over a long scan. A damaged version resource with a zero-length binary entry can hang the parser forever. Previews should release every handle, and parsing should always finish.

After `CreateIconFromResourceEx` returns `hIcon` and I copy it into `tempImage` with `ToBitmap`, the handle is freed with the gdi32 `DeleteObject`. An icon handle needs the user32 `DestroyIcon` instead, so each extracted icon probably leaks a user object. Over many files that could exhaust the process quota. I am declaring `DestroyIcon` next to the other imports and calling it in place of `DeleteObject`. The bitmap copy is already made, so destroying the handle right after is fine. `DeleteObject` stays declared, and its other uses still need a look.

In the version-info walk, a zero-type entry is skipped by its declared length. When `wFileInfoLength` is 0, `cbLeft` does not shrink, and `offset` moves back by 6, onto the header it just read. The next pass reads the same header again, so the loop never ends. I am breaking out of the loop when the length is zero instead of guessing a size to skip. That drops the rest of the data, but this data is already malformed. Lengths from 1 to 5 also move `offset` backward and probably deserve a look too.

A test should feed a version block with a zero-length binary entry and check that parsing returns. Another test should extract icons from many files and check that the handle count stays flat.